In TweenUtils, PlayScale and RotateY only work as static helpers that take the Transform as a plain first argument. Callers want to call them directly on a Transform, as in someTransform.PlayScale(...). Existing calls must keep compiling and behave the same.

PlayScale and RotateY are public static methods in the static class TweenUtils, and each takes a Transform as its first parameter. Call sites in other files probably want to invoke them as extension methods on a Transform. Right now that form does not compile, because the first parameter lacks the this modifier. The smallest fix is to add this to the Transform parameter of both methods. Since TweenUtils is already a static, non-generic class, this is allowed, and I can leave the bodies and the other parameters alone.

Existing explicit calls keep working unchanged. One example is the PlayPress path, which calls PlayScale(go.transform, 0.75f, 0.2f, null). Adding this does not break static-style invocation. A risk remains: another static class visible at those call sites may define an extension with a matching signature, which would make the call ambiguous. Those call sites still need a look. A test should check that the instance-style and static-style calls both compile and give the same tween.